The in-game HUD today shows only bullets, dollars and rubles, the hero's HP, the game time and the anarchy level. Players can't see the hero's level, their experience progress, their kill count, or how far the current anarchy level has run. There is also no health bar over the hero. The HUD panel should show these values, with short labels on narrow screens and full labels on wide ones, so the text fits. It should refresh every frame along with the rest of the HUD.

UpdateHud runs every frame. It advances settings.gameTime, takes the hero's HP attribute and the current LifeLevel from GamerController.Session, and passes bullets, money, HP, time and the anarchy level to hud.SetValues. A null level maps to 0. Nothing else reaches the HUD, so level, experience, kills and level progress are never shown.

I'll cache the session and settings.local, and compute the anarchy value once so SetValues and the new text share it. I'll build two lines. The first holds the hero level (session.Level + 1) and HP as current over base. The second holds the total kills from GamerController.Statistics and the anarchy level + 1. Both are shown as 1-based. Label width depends on Screen.width compared with _params.screenWidthForShortNames. Below that width I use the short* strings from Localization, otherwise the full ones. Choosing by width each frame means a resolution change takes effect right away.

The lines, plus current and total experience for level-up and the level's rounded levelTime and duration, go to hud.SetHUDPanelValues. Both level values fall back to 0 when level is null. hud.SetHPBarValues gets the hero's position and HP for the bar over the hero. The Localization fields, the _params setting and the HUD methods all have to exist. Tests should check the short label text at the default resolution ("УР: 1  ХП: 100/100"). They should also check the long labels at 1024 wide for both the HP line and the kills/anarchy line. A "Cancel" key mapping in the test host lets the pause test drive Escape.